When a page view jumps straight to a page, the content settles back toward the old scroll position or briefly animates from it. Pages from earlier positions also stay visible on top of the new ones. A jump should land on the requested page immediately and show only the pages around it.

SetPageIndex sets _position to pageIndex * _pageWidth and resets _pageIndex to -1. It does not touch _interpolatedPosition or _targetPosition. The smoothing logic probably keeps easing from the stale interpolated value toward the stale target, so the view slides or snaps back instead of staying on the new page. I will set both fields to the new _position so all three agree after a jump. Setting only _targetPosition would still animate the move, and a jump is meant to be instant.

Further down, the method works out p from _position / _pageWidth and loops over p - 1 to p + 1, probably making those neighbours visible. Pages that were visible before the jump are never hidden, so they linger. I will hide every page in _pages before that loop. I still need to check how the loop handles the wrap from Normalize at the first and last pages. A test should jump several pages at once and check that the position does not drift afterward and that only the neighbouring pages are visible.